Several methods in the home scene manager use local variable names that mislead the reader. A string array is called `num`, a dequeued NPC is called `temp`, a bank-coin amount is called `num`, a table id found in `tableDirtys` is called `uuid`, and a local string in the ad flow has the member-style name `m_eventUseId`. Because of this, these methods are easy to misread during maintenance. I want the locals renamed so each name says what the value is. Behaviour must stay exactly the same, including the analytics calls around ad playback.

This is a readability cleanup with no change in behaviour. Each method involved has a local whose name points the wrong way. In the customer-out setup, `numstr.Split('|')` is stored in an array called `num`. That sits right next to the field `m_customerOutNum`, so the reader has to work out which "num" is meant. I'll call the array `parts`, because it holds the pipe-separated pieces that feed `m_customerOutNum[0]`, `m_customerOutNum[1]` and `m_fixedTime`.

In `SummonNextNpc`, the object taken out with `npcObjs.Dequeue()` is called `temp`. The method resets it, hides it when `IsStart` is true, and enqueues it again before the next NPC at the front is told to enter. `npc` describes that better. In the `TOKEN_UPDATE` case, `num` is really the result of `BankCoin(now)`, and that same value goes to `AddToken` and `GetMoneyShow`, so I'll name it `coin`.

The ad-unlock lambda is more misleading. It stores the result of `tableDirtys.Find(it => it == mId)` in `uuid`. The value is not a unique id. It is the matching dirty table id, which is either `mId` itself or the default of 0 when nothing matches. That is why the `> 0` guard comes before `Remove`. Calling it `dirtyId` makes the guard easier to follow. I'm keeping the guard exactly as it is and not simplifying it. Changing that logic doesn't belong in a rename, even though the comparison against `mId` makes the stored value look redundant.

In `PlayAD`, the analytics identifier is a local string named `m_eventUseId`. The `m_` prefix marks members in this class (`m_IsOpenADs`, `m_fixedTime`), so anyone reading the success callback would assume it is a field. It is passed to `OnChargeRequest` and later to `OnChargeSuccess`, so `orderId` fits its role. One detail matters here. The success delegate captures this local, so the rename has to cover both uses together or the code won't compile. The closure still captures the same string built once from the open id and the server time in seconds, so the request and the success report keep sharing one identifier.

I'm not turning any of these into fields or moving the parsing into a helper. The cleanup is only meant to change what the code says, not how it runs. Before I finish, I need to confirm that none of the new names (`parts`, `npc`, `coin`, `dirtyId`, `orderId`) shadow or collide with a field, a parameter or another local already in scope in these methods. The switch cases and the lambda in particular share an enclosing scope with other code. C# will report a conflicting local declaration, but a field silently shadowed by a local would still compile, so that part needs an actual check.

There's nothing new to test beyond showing that behaviour hasn't moved. The build has to compile. Loading the customer-out config should still fill both counts and the fixed time. Summoning an NPC should still cycle the queue. A token update should still add and display the same coin amount. An ad-unlock should still remove the dirty entry only when one is found. And the ad flow should still report the same identifier to both the charge-request and charge-success analytics calls.